The firmware upgrade SOAP types currently reuse the result code enum from the device maintenance service. That enum carries the maintenance service's XML namespace and values. Firmware update responses need their own result codes in the firmware_update namespace: SUCCESS, INTERNAL_ERROR and STORING_ERROR. Otherwise those responses won't serialize and deserialize correctly.

Right now this file has a using alias that points RESULT_CODE_TYPE at the enum in DeviceInformationManagement.DeviceMaintance. Every firmware upgrade type that exposes a result therefore uses that enum. It has the maintenance service's XmlType namespace and value set, so XmlSerializer probably mismatches the element type or cannot map values such as STORING_ERROR. Each web service schema defines its own result code type. The device setting code is taking the same route, with its own RESULT_CODE_TYPE in its own namespace.

I'll drop the alias and declare RESULT_CODE_TYPE inside the FirmwareUpgrade namespace. It gets the xsd-generated attributes and XmlType namespace .../extension/firmware_update, with SUCCESS, INTERNAL_ERROR and STORING_ERROR. Callers that compare firmware results against the maintenance enum's members still need a look, because they will no longer compile. A test should deserialize a firmware update response carrying STORING_ERROR and check that the enum value comes back.